The purchase order form's two line grids go by the unreadable field names afev and afft, with their views afew and affu. Nobody can tell which grid is which when maintaining the form. They should have descriptive names used consistently across every partial file of the form, and behaviour should stay the same.

In this file, each of the three item-loading paths ends the current aewx row edit and then calls RefreshDataSource on afev and afft. Those names say nothing about which grid they are, and the other partial files of the form refer to the same controls and their views (afew, affu) all over: save, undo, delete, popup positioning and layout saving. So the rename can't stop at this file. Every use in the other parts and the designer declaration has to change together, or the build breaks. I'm using gridDetail/gridDetail2 for the controls and gvDetail/gvDetail2 for the views, so each pairs with its tab.

This is a plain identifier rename with no logic change. The refresh order, the EndEdit call and the connection close stay as they are. I'll leave the other obscure names (aewx, aeyg, aeyt) for now to keep the scope small. For testing, the project should compile. Loading an item into a line should still refresh both grids, and saved grid layouts keyed by the control's Name probably change key and still need a look.